The slider popups (create table, host "set blind", buy-in, Tài Xỉu buy-in) only show the right amount because the tests call their ValueChanged handlers by hand after moving a slider. A player never does that, so the tests do not show that the label matches what gets sent. I want the tests to drive these popups only as a player would. They should check that the create-table panel shows a blind on its own and that the server's blind equals it. They should also check that raising the host blind with the step button lands on the server, and that the host menu never lingers.

Today the tests reach into each popup's handlers directly. The create-table test calls PanelCreateTable.ValueSliderChanged and then ButtonCongClick. The host-menu test calls PanelKoinSlider.ValueChanged. The Game4 and Games9 helpers set UISlider.value and then call slider.ValueChanged() or buyIn.ValueChanged() before ButtonOkClick. That hides whether the label ever refreshes by itself when the panel opens or the slider moves. The panel code and the harness that should fire those notifications live elsewhere and still need a look. Once change events reach the panels on their own, every hand-made ValueChanged call in these tests can go, and the Games9 assertion that the buy-in label reads "20.000" becomes a real check.

In the create-table test I drop the handler calls and wait with Play.Until for PanelCreateTable/Box/TextBlind/Label to be non-empty, and I keep that text. After the 350 request I assert that BemUtil.FormatCurrency(t.Blind) equals it. That ties what the player saw to what the server stored, which is the property that matters. Hard-coding an expected blind would be brittle and would miss a mismatch between label and payload.

For the host menu, I move the slider with two PanelKoinSlider.setCongClick calls rather than a faked ValueChanged, because the step button is what a player presses. The player starts at 90000 through OpenTables(TienlenButton, 90000). The table info should then end in "Cược:5.000", and the server table's Blind should be 5000 under Play.Server.Sync. The step button's size and the slider's start depend on panel logic I still need to confirm against the balance. The last assertion changes with it: after a 13-card loss the balance is 90000 - 13 * 5000.

Two menu cases need pinning down. After OK, PanelHostMenu must be gone, which I check with Commands.Find returning null. Pressing 7 again and calling PanelHostMenu.OutsideClick must also close it, so no menu is left behind before the game starts. The same cleanup is worth doing in the other test files. The Tài Xỉu helper drops its PanelTaixiuBuyin.ValueChanged call. The avatar test stops injecting a fake AndroidReceiveUploadedAvatar payload. Instead it expects the device stub's UploadedAvatarMessage, a 64-pixel texture on goTextuteAvt, and the link built from UploadedAvatarLink plus the name.